The schedule page no longer builds against the updated shared app code. Several things it relies on were renamed: the status code for a good response, the out-of-credits error type, the action-view option, the cell type and the way a list item yields its model. Some model names are now ambiguous. Separately, pages that use the new progressive bottom bar cannot filter the schedule by club or by linked client. The schedule should compile again and behave as before. With the progressive bar, the user should be able to pick any club and a linked client, and the schedule should refresh when either changes.

Today the schedule page extends AsyncStarredListViewPage with OccurrenceCell. Its action view is built with isIndexablePage: false. The list's template selector unwraps each item with GetModel() and casts the result to Occurrence.Index. The trainer and activity-category lookups accept a result only when StatusCode is Ok. The cannot-join path reads the client_ids error message keyed by NoCreditsToBook. Each of these depends on a shared name that has since been renamed. The current equivalents appear to be CollectionOccurrenceCell, isOnDetailPage, GetModelFromObject<T>, StatusCode.Completed and ErrorIndex.TypeEnum.NotEnoughCredits, so I update each call site to match. I keep the rest of the logic as it is.

The template selector needs a little more care than a plain rename. GetModelFromObject is generic, so I give it Occurrence.Index explicitly in both the view branch and the navigation branch. The cast that follows stays, and the navigation branch still sets page.ModelId from the occurrence's Id. The action view parameter is false in both the old and new form. The meaning should be the same: the schedule is a list, not a detail page. I should still check that the renamed flag has the same sense and was not inverted.

The type references are the trickier part. The file refers to Occurrence.Index, Service, Trainer, Client and others through using directives on the Serialize namespaces. A short name like Occurrence is probably now ambiguous with something from another imported namespace. I add aliases such as Occurrence = Member.Base.Api.Models.Serialize.Occurrence, and the same for ActivityCategory, Client, MobileApplicationSection, Service, ServiceCategory and Trainer. That pins each short name without rewriting every use to a fully qualified name. I also drop three using directives that I believe are no longer needed: Service.Wrappers, Configuration and Modules.BookingFlows. If anything still uses them, the build will tell me.

The new need is filtering on the progressive bottom bar. ProgressiveOccurrencePage builds a RollersBottomToolbar with only WithLinkedClients. The schedule also needs a location roller, and that roller should allow all clubs. I add a protected TryApplyProgressiveBottomFilters to BaseSchedulePage. It checks whether BottomToolbar is a RollersBottomToolbar and, only then, calls WithLocations with the arguments that allow all clubs, then WithLinkedClients, and then Build. Both callbacks are Reload, so a change in either roller reloads the page with its current intent. I put it in the base class so the schedule variants share one place. The pattern check makes it harmless for pages with any other toolbar. The alternative would be for each subclass to build its own rollers, but that would copy the same wiring everywhere.

A few points need a look. Which subclasses call this method, and when, still has to be decided. It must run after BottomToolbar is assigned, or the pattern check quietly does nothing. The base page adds the locations button in SetupToolbar after SetupLayout. A progressive schedule page should probably clear ToolbarLocationsButton during layout so that club filtering is not offered twice. Reload cancels the previous load through LoadPageCts, so fast roller changes should not leave stale results. I should also confirm that Build can safely run once per page setup.

Tests should cover three things. First, a progressive schedule page reloads when the location or the linked client changes. Second, the template selector resolves an Occurrence.Index from a wrapped item and navigates with its Id. Third, a failed join for lack of credits shows the NotEnoughCredits text, and the generic message is kept when that key is missing. The trainer and activity-category lookups should fill only on a Completed response.